The download service leaves a cancellation registration on the caller's token after every download, so a long-lived token keeps collecting them. Separately, writing a file given as a bare name fails instead of landing in the current folder. Both should work cleanly.

Right now the download code calls token.Register with a callback that cancels the DownloadService, and it drops the returned registration. The registration stays attached to the token after the download and its service are disposed. A caller that passes one token for the app's lifetime keeps every registration and the service it captured. Cancelling that token later would also call CancelAsync on services that are already disposed. I am keeping the registration in a using declaration inside the using block for the service. That way it is disposed when the download scope ends, and I don't need to restructure the method.

WriteToFile has a separate problem. Path.GetDirectoryName returns an empty string for a bare file name. Directory.Exists on that returns false, and then Directory.CreateDirectory throws. I'll skip the folder check when the directory is null or empty, so the file is written relative to the current folder. Tests should cover writing to a bare file name and writing into a missing nested folder.